In Enemy.RandomRotation the local that holds the freshly rolled speed is called tempDistance, but it is a speed, not a distance. That misleads anyone reading or tuning enemy movement. The variable should be renamed to match what it holds, with no change in behaviour.

RandomRotation picks a random horizontal value and rolls a value between minSpeed and maxSpeed into a local named tempDistance. It subtracts previousSpeed from that value. If the gap is positive but under 15, it pushes the value up by 15. If the gap is negative but above -15, it pushes it down by 15. Then it assigns the value to both speed and previousSpeed and sets changeRotation. The value is only ever used as a speed, so "distance" is simply the wrong word. That matters here because distances do appear nearby, for example in path lookups.

I'm renaming it to newSpeed and touching nothing else. The branches, the 15 threshold, the strict comparisons and the exact-zero case, which falls through to the else branch, all stay as they are. Restructuring the duplicated assignments is tempting, but that belongs in a separate change. This is a pure rename within a local scope, so nothing outside the method is affected. The existing behaviour is the only thing to check. The same cleanup applies to similarly vague names elsewhere, such as UIData.Probability's id parameter, which is really a percent.